The Advanced Settings panel has three bugs. The seed row is added to the layout twice, so it ends up outside the settings grid. When the first selected material has no graph, the shared values are never taken from any material. And with mixed embed flags, clicking the embed checkbox back to its mixed state fails. That third click should leave every material unchanged.

The seed row, tbl_seed, is apparently already placed inside the grid, yet the constructor also adds it to m_core_table as its own row. Adding it a second time likely moves it out of the grid, so I drop that extra add. In the refresh loop, the reference values (texture size, displacement and so on) load only when count == 1. count probably goes up before the graph is checked, so if the first material has no graph instance, no later material ever sets the reference. The comparisons then run against defaults. I'd rather use a reference_set flag that the first material with a graph sets than try to reorder the counting, which feeds the embed text.

The embed checkbox is three-state. When the flags are mixed, a third click brings Checked back to null, and OnEmbedSbsarClicked casts that straight to bool, which throws. Null carries no value to apply, so I return early, before unregistering events. Tests should click false, true, then null and confirm both materials keep EmbedSbsar true. They should also confirm the seed row still has the grid as its parent.